When a shop row is sold out (purchase limit 0), the quantity dialog still opens and allows buying one item. A sold-out row should open no dialog at all, so players cannot buy past the limit.

Right now `YijianViewPanel.Show` takes a `limit` where -1 means unlimited. For an overlayable item it sets `m_max` to `NoLimitMax` when the limit is negative, and otherwise to `Mathf.Max(1, limit)`. A limit of 0 is therefore clamped up to 1, and the panel opens with `m_count` at 1. That gives a sold-out row a working "buy one" dialog. The clamp probably existed only to keep the count range valid, but it hides the sold-out case.

My plan is to return early when `limit == 0`: deactivate the panel's GameObject and skip setting `m_shop` and `m_count`. With 0 handled there, the clamp can become a plain `limit`. I'd rather block the dialog here than rely on each caller to check first. Callers probably should still grey out sold-out rows, and that needs a look. A test should check that a limit of 0 leaves the panel inactive, that 1 or more gives `m_max` equal to the limit, and that -1 still gives `NoLimitMax`.